The player-building test setup, along with its player, money label and death panel fields, lives only inside the player test class. Other test classes that need a fully wired player would have to copy it. It should be available to every scene-based test so they can build a player the same way.

Right now PlayerTests builds its own player in a private MakePlayer. The player object starts inactive and gets AudioSource, PlayerSounds, PlayerEnterVehicle with a cooldown bar, PlayerAtts and PlayerManager. Then come the health, armour and exp bars, the money label, an empty gold text array, the level label, the blood effect, and the death and respawn transforms, with the death point at y -100. Finally the object is activated and one frame runs. The player, money and deadPanel fields are private to that class. Other tests that need a player would duplicate all of this, and every copy would drift whenever PlayerManager gains a required reference.

I'll move MakePlayer and those three fields into the abstract Scene base as protected members, unchanged, so PlayerTests keeps compiling and behaving as before. Making the fields protected rather than returning a tuple keeps the existing test bodies untouched. While I'm there I'll add a Prefab helper that parents objects under an inactive root, so the objects run nothing and only their copies do. The existing PlayerTests should keep passing as the check.